When a save conflict comes up and the player picks "Keep local save", the local save is written again. But it can still carry an order stamp at or below the cloud copy's. The cloud stays marked as the newer save, and the next ordinary save brings the conflict pop-up back. Keeping the local save should settle the conflict for good: it becomes the newest cloud save, and later saves go through without a prompt.

Today, handling a SaveKingdomEvent in MenuEventHandler takes the current SaveData, increments its OrderStamp and sends it off. When the player keeps the local save from CompareSavesPanel, that increment starts from the local stamp. If the local save is far behind, for example at -5 against a cloud stamp of 1, the result is still older than the cloud's. The conflict is probably detected again on every later save. The fix I want is to raise the local stamp to at least the cloud's before incrementing, but only when the save comes from the compare panel. I can tell that from the event's callerType being CompareSavesPanel. The webSave the panel holds has to become public so the handler can read it, and I find the panel by scanning the interface manager's PopupPanels. Using Mathf.Max leaves a local stamp that is already ahead unchanged. The panel's summary comment needs a line saying the kept save is numbered after the cloud's.

The test I'll write seeds the cloud with stamp 1 and sets the local save to -5. It triggers a save and checks that the panel shows "save number -4". Then it clicks "Keep local save". After that, the cloud should hold stamp 2 and the panel should be closed. A further plain save should complete exactly once, store stamp 3, open no new compare panel, and log no engine errors.